Several test classes each build their own "book a room for a guest" setup. The billing tests and the mobile app server tests carry near-identical private helpers that save a room, a guest and a booking, and the copies have already drifted: one fills in a full guest address and the other does not. Booking setup should live in one place in the shared test database helper, so every test class that needs a booked stay gets the same, complete data from the same code. Tests should read the same as before and keep passing.

Right now the billing tests have a private BookAsync that takes a room number, a check-in date, a number of nights and a nightly price. It saves a Room whose BasePrice equals that nightly price, then a Guest "Erika Muster" with street, postal code, city and country, then a Booking covering checkin to checkin plus nights, all through Data. The mobile app server tests have their own CreateBookingAsync. It does the same work with fixed values: room "201", base price 90, today for two nights. Its guest has only a first and last name. These are two copies of one idea, and they have already drifted apart on the guest data.

The shared TestDatabase already owns the HotelDataService as Service, and both test classes reach the service through it. So the natural home for the helper is TestDatabase itself, as a public method that calls Service directly. That file needs a using for RoomPilot.Models so it can see Room, Guest and Booking. I'm keeping the parameterised signature from the billing version, because it is the more general of the two. The mobile version's fixed values become arguments at its call sites: "201", DateTime.Today, 2 and 90m. A base class for the test classes would also work, but MobileAppServerTests already implements IAsyncLifetime and these classes are sealed. A method on the object they already hold is the smaller step.

In the billing tests, every call to BookAsync becomes _database.BookAsync with the same arguments, and the private helper goes away. AddServiceAsync stays private for now, since only billing uses it. In the mobile tests, FrontDeskListsBookings and CheckInPaymentAndInvoiceAreRefusedWhileUnlicensed switch to the shared method, and CreateBookingAsync is deleted. Both classes probably already keep a _database field, so I don't need a new one. I'll confirm the field name in each before building. RestaurantTests holds only the Service taken from a throwaway TestDatabase. I'll change it to keep the TestDatabase in a field and expose Service through a property, so it follows the same pattern and can use shared helpers later. That class's calls move from _service to Service with no change in behaviour.

One real difference is worth checking. After the move, the mobile tests get a guest with a full address where before it had only a name. The room number, price, dates and nightly price stay the same. The extra address fields shouldn't affect listing bookings or refusing check-in, payment and invoice while unlicensed. Still, if an assertion there compares guest fields or a serialised payload, it could shift, so I'll look at those assertions. For billing, the created data is identical to what the old helper produced, just saved through Service instead of Data. Since Data is probably the same service, totals, invoices and reports should not move.

Behaviour is also unchanged for dates and nights: checkout is still checkin plus nights, so the past-date case used by the report test behaves as before. Each test still creates a fresh room per call. That matters in ReportSummarisesARangeWithStaysAndOneWithout, which books rooms "101" and "102" in one test.

No new test is needed, because the existing suites are the check. Every billing test, both mobile server tests and the restaurant tests should pass with the same assertions. If anything, the useful thing to pin down is the shared method itself. The booking it returns should have an Id, should point at the saved room and guest, and should cover exactly the requested number of nights at the given price. Right now the billing assertions on amounts already cover that implicitly.